In the tween that picks a random destination on a ring around a centre point, the local variable for the chosen distance is misspelled "radium". It makes the code read wrongly. Rename it to "radius" so the name matches its meaning, with no change in behaviour.

Right now the start of this ring tween picks a random angle between 0 and 2π and a random distance between _minRadius and _maxRadius. It stores that distance in a local called "radium". It then sets _delta.x and _delta.y to the centre plus the cosine and sine of the angle times that distance. The name is a typo for radius, and next to _minRadius and _maxRadius it looks like a different quantity. That is confusing to anyone reading the maths. The fix is simply to rename the local to radius in its declaration and its two uses. Nothing outside this method refers to it, so no other code needs to follow.

The behaviour has to stay exactly the same. The same random calls run in the same order, the same trig sets _delta.x and _delta.y, and Z is still set to the start Z so its delta ends up zero. Because of that, no new test is really needed. If one exists, it should check that the destination distance from _center stays within the minimum and maximum radius, and that the Z delta stays zero. It fits with the other naming cleanups in the tween and Hive code.